The linked-document code indexes its string arrays with bare numbers: 0 for the Word instance id, 1 for the adjusted file name, 2 for the file id and 3 for the selected flag. Because the meaning of each slot is not visible where it is read or written, a reordering of the enum that sizes the array would break lookups and merges without any warning. The linked-document handling should read and write each slot by its named meaning. A few small redundancies, such as an explicit comparison with true, a needless cast and a throwaway local, should go as well. Behaviour must not change.

Each linked document is a string array. Its size comes from the number of values in LinkedDocumentPropertiesEnum, but CreateLinkedDocument fills it by position 0 to 3, FindDocumentAmongLinked matches on [0] and [1], and the relink loop passes [0], [1] and [2] to UnMergeLinkedDocumentTerms and MergeLinkedDocumentTerms. So the array's length is tied to the enum while its layout is tied to magic numbers. Only the comment in CreateLinkedDocument explains what the slots hold, and it lists instance id, name, file id and the selected flag in that order.

The fix is to index by the enum members themselves: WordInstanceId, FileNameAdjusted, FileId and Selected, each cast to int. This keeps the array's size and its layout described by one type. I could instead turn the array into a small class with properties, which would be cleaner. But the arrays live in an ObservableCollection that other code may bind to or read, and changing the element type would spread well beyond this file. Swapping indices for enum casts keeps every consumer working.

There is one edge case I need to check. The enum members have to resolve to exactly 0, 1, 2 and 3, or the stored layout changes. I will confirm the declared order and values before relying on them. If they match, behaviour is identical. Any extra enum members still leave their slots null, as the comment says. Other places that index these arrays by number, such as UI bindings or other classes, probably deserve the same treatment. I'll search for them rather than assume there are none.

While I'm here I'll do some low-risk tidying. The method that returns the Word instance id can return _word.GetHashCode().ToString() directly instead of going through a local. The explicit (object) cast on _document when constructing Filters is unnecessary. ShowAll == true can simply be ShowAll, since the property is a plain bool here. None of these change semantics. The hash-code id stays the same value, so comparison with ids from the coordinator is unaffected.

The same pass is worth doing in the neighbouring files. A redundant Range cast on a StoryRanges lookup and a ShowFieldCodes == true comparison can go. The short local listT can become listType. The object passed by ref to ApplyListTemplate is misnamed applyToSelection, while applyTo is already passed separately, so it should become continuePreviousList. In the position helper, the rangeMove alias just refers to rangeStory, so I can call Move on rangeStory directly. CheckIfFieldIsInTrackingChangesDeletedRange takes an int named range that is really a position. I'll rename it intPosition and update its doc comment to match. All of these are renames or removals with no effect on behaviour.

For tests, the useful checks are that CreateLinkedDocument puts each value in the slot named by its enum member, and that the array length still equals the number of enum values. FindDocumentAmongLinked should return the array that matches both instance id and file name, and null when only one of the two matches. A relink over the collection should pass instance id, file name and file id to the unmerge and merge calls in that order. A test on the deleted-range check should confirm that both ends of a deletion count as inside.